The battle-rules test file prefixes its comments with short codes: G3 on the buff tests, G4 on the castle-defense wave tests, G5 on the trigger tests, G6 on the AI tests and G7 on the unit, pool and skill tests. The class summary lists them the same way. Nothing in the code or test names explains these codes, so a reader cannot tell what they mean, and they go stale as the suite changes. The comments should describe each behaviour in plain words, with no such tags. The other test files should be cleaned up the same way.

Today every test in RulesBattleTests opens its comment with a group code. The class summary reads "G3 buffs, G4 castle-defense waves, G5 triggers, G6 AI, G7 units and pooling." Each Fact or Theory then repeats its code before the description. Examples are "G3: stacking groups sum every buff…", "G5: And needs every condition…" and "G7: the pool hands out idle copies oldest first…". The sentences after the codes already say what each test pins down. The codes add only a grouping that nothing else here defines.

That is the whole problem. The codes are labels from some outside scheme. Someone reading this file, or LobbyTests and StageTests with their C1, C3, D5 and D12 tags, has no key to decode them. The test method names and the prose already carry the meaning. Because the class summary spells the groups out in words, the topic names alone do the same job without the numbers.

One alternative is to keep the codes and add a legend that explains them. I don't want to do that. A legend would hold a mapping that nothing enforces, and it could drift from the real grouping. Another option is to turn the codes into xUnit Trait attributes so tests can be filtered by group. That would bring in a categorisation the project may not want, and it changes test metadata, not just comments. Simply dropping the prefixes is the smallest change that makes the comments self-explanatory. So in each comment I remove the "Gn: " prefix and capitalise the first word that is left. "G3: a timed buff…" becomes "A timed buff…", and "G7: defence takes…" becomes "Defence takes…". The summary line becomes "Buffs, castle-defense waves, triggers, AI, units and pooling."

A few cases need care. Some comments run onto a second line, such as the stacking-groups one, the condition-parameters one and the ComplexAI one. Only the first line carries the code, so the continuation lines stay as they are. I also have to make sure I touch only the tag and not real content that looks similar. For example, "Adjoin", "1;AND;{0};{1}" and the slot numbers 1-4 in the castle-defense InlineData comment are test data, not codes. The same goes for the "(strict <)" note on the wave feedback theory.

The same cleanup applies to the other test files that use the scheme. In LobbyTests, the header "C1, D1, D2, D6, D12: the lobby hub…" becomes "The lobby hub…". The D12 and C1 comments lose their tags. In StageTests, "C3 stage battle" becomes "Stage battle". Tags in the middle of a sentence also have to go, such as "… and its answer handled. C3: the stage's start shows…". There the following word needs a capital once the tag is gone. "D12 one clock" becomes "One clock". Inline tags like "C3, C2: the victory's play-next…" become plain sentences. I should search the whole test project for the pattern of a letter, digits and a colon at the start of a comment, plus tags inside sentences. Any file I miss would keep the unexplained scheme alive.

This is a comment-only change, so there is no new behaviour to test. What matters is that nothing else moves. Test names, InlineData values and assertions stay the same, and the suite should build and pass exactly as before. A quick search afterwards for leftover "G3:" through "G7:" and the C and D codes is the practical check.